When the only Python 2.7 installed is a 64-bit one, starting a stress test still launches the experiment's default executable rather than its 64-bit variant. The host should start the 64-bit program in that case, and the test suite needs to cover this scenario.

In the host framework's stress-start path, a `specificExpFile` is already worked out (defaulting to `ex.ExpFilePath`). However, the call to `_handshakeServer.StartStressTest` still passes `ex.ExpFilePath`, so that choice is thrown away. The fix there is to pass `specificExpFile`. To test it, I need a case that takes out the Wow6432Node Python 2.7 key and registers only the 64-bit `SOFTWARE\Python\PythonCore\2.7\InstallPath`. The test then asserts that the process started from `Exp64FilePath`, and it puts the 32-bit key back in a finally block so other tests aren't affected.

That test must write the same stub Python path that the `RunningExecutive` base constructor writes. I don't want to copy the `Path.Combine(Installation.Build, "..", "stubs", "Python27")` expression, so I'll lift it into a protected static readonly `Python27` field. The constructor and the new test both use it, which keeps the two registry writes pointing at the same stub folder.